The struct that models the game's std::vector<SquareType> is named `std.ck`. The name gives no hint of what the struct is. Anyone reading the board-access helpers in Module1, or the fields in AtaxxGame and BrainOne.GameState, has to look up the struct to learn that `ck` is a vector of squares. The vector type should carry a name that says it is the std::vector it models, and every place that refers to it should use that name. The memory layout and the board-access behaviour must stay exactly as they are.

Today Module1 reads and writes board squares by casting raw pointers to `std.ck*`. The setter for the game board casts `game + 8`, and the setter for the search state casts `state` itself. Both pass the result to GetVectorElement or GetVectorElementChecked. The state setter also reads width and height at `sizeof(std.ck) + 4` and `+ 8`. The two helpers never touch the struct's fields by name. They read `first` at one pointer-size offset and `last` at two pointer sizes, then compare the position against that span. So the type name only appears in the casts, the parameter types and the `sizeof`. None of it depends on what the type is called.

The cleanest fix is a plain rename of `ck` to `vector` in the `std` namespace. It keeps the same four pointer fields and the Allocate helper, and it gets a comment saying the layout is an allocator word followed by first, last and end. I also considered adding an alias or a wrapper while keeping `ck`. That would leave the confusing name in use, so I'm doing a full rename. I need to update every reference: the struct declaration and Allocate's parameter, AtaxxGame.squares and the Allocate call in NewGame, and BrainOne.GameState.squares with its Allocate call. In Module1 that means the casts, `sizeof` and the two helper signatures. A parameter named `vector` of type `vector*` compiles, because the type is qualified as `std.vector` wherever it is used outside the struct.

Nothing about layout changes, so `sizeof(std.vector)` equals the old `sizeof(std.ck)` and the hand-computed offsets stay valid. A test should pin that down. It should create a new game, set and read squares both in range and out of range, and check that out-of-range reads still return `SquareType.Blocked`. It should also confirm that the search state's width and height offsets still line up after a BrainOne move.